The day-type filter compares DayTypeIdList against bare numbers: 1 for an ordinary working day, and 6, 7 and 8 for the kinds of personal leave. Nobody reading the code can tell what those numbers mean, and they can quietly drift out of step with the enums they come from. The filter should keep exactly its current behaviour but read in terms of named day types.

Two places in the filtering compare DayTypeIdList against raw integers. The summary filter keeps a day with no personal leave only when the list contains 1, and it already checks leave days against (int)calcSummary.HolidayDayType. The mismatch check for a plain WorkDay with no holiday clears dayTypeMismatch when the list contains 7, 6 or 8. From the surrounding logic, 1 probably means WorkDayType.WorkDay, and 6, 7 and 8 probably mean PersonHolidayDayType.HolidayPaid, HolidayNotPaid and Sickness. The summary filter already uses the enum cast, so casting the enum members in the same way keeps the two checks consistent and ties the ids to one definition.

Before I switch over, I need to check the enum values: WorkDayType.WorkDay must equal 1, and HolidayPaid, HolidayNotPaid and Sickness must equal 6, 7 and 8. If any of them differ, the change alters which days get filtered. The comment above the first check still says "id 1", so I might reword it to name the work-day type. A test should pin down the current results: an empty list keeps every day, the work-day id keeps days without leave, and each leave id keeps days with that leave but not days without leave.